The scheduler's interval length is computed from a bare literal, 86400000, stored in a variable named "tiky" (ticks). The value is really milliseconds per day, so the name misleads readers. The calculation should say what it means, with identical results.

This method returns the interval length in milliseconds. There is an early return of 5000 for one case. Otherwise it multiplies a one-day value by 1 for Denni, 7 for Tydenni, the days in start's month for Mesicni, and 365 or 366 depending on start.Year for anything else. The day value is the hand-typed 86400000 held in "tiky". A .NET tick is 100 ns, so anyone who takes the name at face value will misread the units, and the literal itself has to be checked digit by digit.

I'll rename the local to "den" and take its value from TimeSpan.MillisecondsPerDay, so the unit is carried by the name. I considered TimeSpan.FromDays(1).TotalMilliseconds, but it is a double and would need a cast back to long. Dividing TicksPerDay by TicksPerMillisecond is noisier. A named constant is cleaner, but I still need to confirm that the target framework exposes it publicly. The month and leap-year logic, and the 5000 branch, stay exactly as they are. A test should pin each interval's return value, including February in leap and non-leap years, to the same numbers as before.